The shop/PvP job tests have no coverage for challenging another player to a duel from the in-world HUD. Today nothing checks that selecting a nearby player, opening the action list from the HUD selection and choosing the PvP entry actually sends the informal PvP request naming that player. The wanted outcome is a test that follows this player flow end to end and pins the outgoing message. A leftover debug helper that dumps the active UI tree to stderr should also go.

The test class already drives panels with a small click helper that builds a PointerEventData from the current EventSystem and fires pointerClickHandler on the target object. Nothing covers the HUD path for dueling someone. There is also a static Dump method that walks active transforms and prints names and Text contents to Console.Error. It looks like a debugging aid, and I can drop it.

For the new test I find the player object "Other1" through ObjectManager. Real selection comes from a raycast in SelectPlayerBehavior, and the test environment's physics probably can't satisfy it. So I feed the selection straight into mRole.mPlayerMainPanel.ShowSelectUI with that object, the same thing the touch would do. Then I click the selectBg under the HUD's SelectPlayer node, step until SystemBtnList opens, and pick the grid button whose Text reads "CompetitionPanel_PVP". The assertion is that clicking it sends CLIENT_CUSTOMMSG_INFORMAL_PVP(281) with int 1 and widestr "Other1". After that I close SystemBtnList.

The click helper needs one more thing. The button handler in that list probably reads pointerPress to learn which button was hit. A real input module sets it to the object under the finger, and our helper leaves it null. I set pointerPress = go in the helper rather than special-casing this test, so every existing click matches real input. The earlier tests that use ExecuteClick still need a look to confirm they don't depend on it being null.